The ModuleUninitializer code in CrtImplementationDetails declares locals with a default value and then assigns them on the next line. It also casts GetEnumerator's result to IEnumerator when that is likely already its type, and uses a temporary only to call Dispose. This makes a small, sensitive shutdown path harder to read. Tidy it without changing what it does.

Today the constructor creates SingletonDomainUnloadinitHandler as default(EventHandler) and then assigns a new EventHandler over SingletonDomainUnload. The unload routine does the same two-step dance for the enumerator e and for each onUnloadEventHandler. It casts GetEnumerator() to IEnumerator, and the finally block stores e as IDisposable in disposableEnumerator just to call Dispose on it with a null check. None of the default assignments are ever read, so each pair can become one initialized declaration. The class probably derives from a collection whose GetEnumerator already returns IEnumerator, so that cast is redundant. I should confirm this before dropping the cast, because if the return type differs the line will not compile.

I am keeping the cast on e.Current, since Current is object. The Monitor.Enter with lockTaken, the try/finally nesting, the order of enumeration and the event wiring all stay exactly as they are, so shutdown behaviour does not move. Nothing outside this file needs to change. The existing tests for unload and process-exit handler execution should still pass unchanged, and a rebuild is the main check.